Several test fixtures each build Jasmine's body rig their own way. The makeup level wires its own renderer layers. The map tests use a bare figure. The dress-up tests keep a private helper. Every fixture should build the same complete Jasmine the game scripts look up, so tests stop drifting apart and missing parts such as particles or other hair.

Right now the makeup fixture in Level3And4Tests fills MakeupViewController's ParticleSystem fields by reflection. It then builds a BodyPart named "jasmine" with an Animator on itself. It gives each SpriteRenderer field a "_base" parent and adds otherHair. Level5And6Tests has its own private Jasmine and Fill helpers, with a differently shaped rig: skin renderers named "…Skin", an "armature" child holding the Animator, and particles, but no otherHair. The map tests just use Figure. So each level tests against a different Jasmine, and none of them is quite the rig the scripts expect.

I'm moving Jasmine and Fill up into the shared GameTest base class and adding otherHair there. Then I'll use them everywhere. In the makeup fixture, Fill replaces the inline loop over the particle fields, and Jasmine(v.jamsime) replaces the hand-built part. GameTest needs System.Reflection, and Level5And6Tests no longer does.

This changes the makeup rig's names: the child becomes "Jasmine" and the under-layers become "…Skin" rather than "…_base". The Animator also moves onto a child armature. Any makeup test that looks things up by the old names, or expects the Animator on the BodyPart itself, probably needs a look. The existing makeup assertions should still pass against the shared rig.